The battle screen refresh code keeps its panel-visibility results in locals called `flag` and `flag2`. The names say nothing about which panel each one controls, so you have to trace back to the assignment to tell the actions panel from the siege panel. Please give these locals descriptive names so the refresh logic reads plainly. Behavior must stay exactly the same.

In this refresh block, `flag` holds the result of `BattleScreen_BattleActions.CanBeShown(presentationBattle)`. It decides whether `battleActions.Refresh` runs for the local empire's contender, and it is passed to the panel's `UpdateVisibility`. `flag2` does the same job for the siege panel, using `BattleScreen_SiegePanel.CanBeShown` and feeding `siegePanel.Refresh` and its `UpdateVisibility`. Nothing is broken. The generic names just hide which panel each boolean belongs to, and the surrounding comments already describe the logic in terms of "can be shown." I'll rename them to `canShowActions` and `canShowSiegePanel`.

I considered inlining the `CanBeShown` calls into both the `if` and the `UpdateVisibility` argument. I'm not doing that, because it would evaluate each check twice. A named local keeps the single evaluation and makes the intent obvious. The renames are local to this method, so no other code depends on them. Other files across the UI and presentation code are getting the same treatment for `num` and `flag` style locals, with no logic changes. Existing behavior checks are enough as tests. In particular, the actions panel should still refresh with `!Shown` while it is hidden, and each panel's visibility should still follow its own `CanBeShown` result.